The rampart price is typed as the literal 150 in two places in the NPC's rampart dialog: once where the price message is formatted, and once where the player's coins are checked. These can drift apart, so that the shown price no longer matches the charged one. The price should come from the village's shared data so both always agree.

In BuildRampartCallback the message from LocManager string 52 is formatted with the literal 150. PayRampartCallback then sets coinsNeeded to a separate 150 and compares it against GameInfo.Singleton.Coins. The number means the same thing in both places but is written twice. If someone changes the price in one spot only, the dialog quotes one cost and the check enforces another. The fix is to read the value from VillageData.RAMPART_PRICE in both callbacks.

I could hoist a local constant into this actor class instead. But the price is a property of the village, not of this NPC, so the shared village data is the better home. I still need to confirm that RAMPART_PRICE exists in VillageData as an int, or add it there. I should also look for any other place that hardcodes 150 for the rampart, such as where coins are deducted. A test should check that the formatted message and the insufficient-coins threshold use the same value.